A few handlers in the main form, plus one spot in another file, park a value in a throwaway local and use it once on the very next line. One of these, a formatted chapter title in AddNewChapterRemote, is built and then never used. This is in btnAddWord_Click, txtCopyright_TextChanged, the tab-moving loop and item_Click. The clutter makes these handlers harder to read and hides the unused value. The wanted outcome is the same code with the noise gone and with no change in behaviour: the same text written and shown, the same IDs parsed and the same selections coloured.

Right now btnAddWord_Click copies txtCheckSpell.Text into a local, lowercases it, then writes it to SpellChecker/customlist.txt. txtCopyright_TextChanged builds the "Used N/60 characters" string into a local before assigning it to lblCharRemaining.Text. The tab-moving loop and item_Click each turn a Tag into a string local and then pass it to Int32.Parse. AddNewChapterRemote builds titleName from title and totChap, but the Chapter is made from the plain title, so titleName is dead. The ColorCoding loop in the other file copies code.Start and code.Length into locals just to call box.Select. None of these locals do anything, so I want to fold each expression into the place it is used.

Inlining is the right fix. Pulling these into helper methods would add indirection for code that is only used once. Each expression is evaluated exactly once, in the same order, whether or not it is stored first. So every observable result stays the same: the text written, the label text, the parsed IDs and the selection ranges. A null Tag, or a Tag that is not a number, still throws at the same call. For titleName, I am removing it and not starting to use it. The Chapter is built from title today, and using the formatted name would change behaviour. Whether chapters should show the "(#n)" suffix is a separate question.

I still need to check that nothing else uses those locals further down. The name temp is reused for the Chapter in AddNewChapterRemote, so I must leave that one alone. No new tests are strictly needed. A quick check that adding a word still appends it in lowercase, and that the copyright counter still updates, would confirm nothing changed.